The ABI projection helper for the taskbar apps list interface is incomplete. Its lazy event-table code refers to per-event storage that does not exist, so the project will not build. Callers also cannot read Groups, ActiveGroup, ActiveItem or Bounds, or call SetIconConfiguration, through the projection. The helper should compile and expose every member of the interface. Each member must call the right native slot and marshal its values correctly, so that taskbar code can subscribe to the list's events and query its groups, active item and bounds.

Right now ITaskbarAppsListMethods has a MakeActiveGroupChangedTable factory and, probably, matching factories for the other events. Each one does an Interlocked.CompareExchange against a ref to a static field such as _ActiveGroupChanged_. None of those fields are declared in the class, so the code cannot compile. The class does have a method that passes a Rect into vtable slot 11, but the read side of the interface has no helpers: nothing calls slots 6 through 10. The projected TaskbarAppsList type has nothing to forward Groups, ActiveGroup, ActiveItem, Bounds or SetIconConfiguration to.

For the events, I'll declare one static ConditionalWeakTable<object, EventSource<TypedEventHandler<TaskbarAppsList, T>>> field per event. They are ActiveGroupChanged and ActiveItemChanged with object args, plus GroupCollectionChanged, GroupMoved, GroupPropertyChanged, ItemAnimationRequested, ItemCollectionChanged, ItemPropertyChanged and ItemThumbnailPropertyChanged with their own event-args types. Each field's generic type has to match its factory exactly, or the ref argument to CompareExchange will not bind. I'll keep the lazy compare-and-swap the code already uses rather than initializing the tables eagerly in field initializers. That way each table is created only when something subscribes, and the pattern matches the ITaskbarModel, ITaskbarModel3 and ITaskbarModel4 helpers, which get the same kind of backing fields.

For the members, I'll write the usual function-pointer calls against the vtable, after the six IInspectable entries. Groups is slot 6, ActiveGroup 7, ActiveItem 8, SetIconConfiguration 9 and the Bounds getter 10, so the getter sits just before the Rect setter already at 11. Bounds is a blittable struct, so it goes into a local by pointer and needs no cleanup. ActiveGroup and ActiveItem return inspectable pointers. I'll convert them with TaskGroup.FromAbi and TaskItem.FromAbi, and always release the raw pointer in a finally with MarshalInspectable<object>.DisposeAbi. Groups comes back through MarshalInterface<IReadOnlyList<TaskGroup>>.FromAbi with the same release. SetIconConfiguration builds an ObjectReferenceValue with TaskbarIconConfiguration.CreateMarshaler2, passes its ABI pointer, and disposes the marshaler in a finally so a failed HRESULT cannot leak it. Every call keeps _obj alive until the native call returns.

There are a few edge cases. If the native call fails, ThrowExceptionForHR throws before the conversion runs. The finally then disposes a zero pointer, which should be a no-op, but I'll confirm DisposeAbi tolerates zero. A null ActiveGroup or ActiveItem is plausible when nothing is active, and FromAbi should map a null pointer to null; that still needs a check. Passing a null configuration should give a null ABI pointer instead of throwing, and how the native side treats that is up to the component.

Beyond this file, the projected TaskbarAppsList class and the internal interface implementation probably need to route their properties, method and event accessors through these helpers. I need to look at whether they already reference these exact names. The slot numbers should also be checked against the interface metadata, because a wrong index fails silently at runtime, not at compile time.

A test should first confirm the project builds. It should then run against a fake vtable, or the real component where that is available. Reading Groups, ActiveGroup, ActiveItem and Bounds must hit slots 6, 7, 8 and 10, and SetIconConfiguration must hit slot 9 and release its marshaler. Adding and removing a handler for each event must resolve to the same EventSource for the same object. Reading a null active group must return null without leaking a reference.